The calendar screen and its view model use names that mislead anyone reading them. The page field that holds a comma-joined list of tender ids is named as if it held one id. The view model's string property is named `isDate`, which reads like a boolean, yet it holds the request type ("Closing Date" or "Site Inspection Date"). One comment claims ", " is appended, but only "," is. Related view models have locals named `balance`, `result` and `tenderModelvm` that say nothing about what they hold. I want names and comments that match the data, with no change in behaviour.

On the calendar page, the `TenderId` field collects every `TenderIds` value from the tapped day's results. Each is appended with a trailing ",", the last character is trimmed, and the string goes to `TendersNoClosingDateScren`. So the field always holds a list, and I'll rename it `TenderIds` to match the per-day property it is built from. In `CalanderVM`, `isDate` is sent as `Type` in the calendar request and is set from the page's tab handlers. Both the name and its backing field `_isDate` suggest a flag, so `DateType` fits better. The comment above the trim says ", " is appended, but the loop appends ",". I'll correct it so the "12,40," to "12,40" example is consistent.

I'm keeping this a rename and not touching the logic. Each identifier keeps its type, and the values set and sent stay the same: "Closing Date" as the constructor default, "Site Inspection Date" from the inspection tab, and `Page = 1` in the request. While I'm in the property setter, I'll raise `OnPropertyChanged(nameof(DateType))` in place of the string literal, so the notification can't drift from the name again. The setter still notifies only when the value actually changes.

Renaming a public property on the view model has knock-on effects. The page's two tab handlers assign it and need updating. Any XAML binding or other class that refers to `isDate` by string would silently stop working rather than fail to compile, so I still need to search the project for that name. In the calendar fetch, the request local becomes `request`, not `balance`, and the loop variable becomes `calendarDay`. The same kind of cleanup applies in the other view models. The item local in the tender-list loop becomes `tender`. The South Africa reordering local becomes `southAfrica`, and its comment is updated to use the new name. `tenderModelvm` becomes `tenderModel`. None of these changes what is assigned.

A test should confirm that behaviour is unchanged. The calendar request should still carry `Type` "Closing Date" by default and "Site Inspection Date" after the inspection tab is chosen. Setting `DateType` to a new value should raise a property-changed notification named "DateType". Setting the same value again should raise nothing. For a tapped day with ids "12" and "40", the string passed to the list screen should still be "12,40".